The admin specialists controller no longer builds. The service it calls has renamed parameters on `GetAllOnlineNutritionists`, and the document-listing call no longer matches its signature. The controller also still imports the web project's infrastructure namespace instead of the admin one. The admin specialists pages (the specialist list and the specialist documents grid) need to compile and behave as before against the current service interface.

The controller calls `_onlineNutritionistService.GetAllOnlineNutritionists` with named arguments `customerFirstName`, `customerLastName` and `customerEmail`. The service now takes these as `firstName`, `lastName` and `email`, so the call fails to compile. Related controllers are being moved to the service's new parameter names in the same way, for example `createdFromUtc` instead of `startDate` and `deleted` instead of `deletedStatus`. I keep the model properties (`CustomerFirstName`, etc.) exactly as they are and rename only the arguments. That way the filter values flow through unchanged, and so do `company`, `countryId`, `active`, `topicIds`, `sessionIds` and the unbounded paging.

`GetOnlineNutritionistDocumentByCustomerId` is called with no arguments here, which suggests its parameter is no longer optional. This grid lists documents for all specialists, so I pass `null`. I should confirm that the service treats `null` as "no customer filter"; if it doesn't, the grid would come back empty. The controller also imports `Albelio.Web.Infrastructure`, but it belongs to the admin project, so I switch it to `Albelio.Admin.Infrastructure`. I still need to check that whatever the controller used from that namespace exists in the admin namespace. A test should check two things: the specialist export still filters by first name, last name and email, and the documents list returns documents across all customers.